The time-dilation calculation in the controller writes Euler's number as a hand-typed decimal literal inside the logistic expression. The goal is for it to use the framework's standard constant, so readers see at a glance that e is meant and no digit can be mistyped. The result should stay numerically the same.

The dilation exponent is computed as (1 − minRatio)·2·(1/(1 + e^−a) − 0.5) + minRatio, and e is currently the literal 2.718281828459045. That digit string matches System.Math.E, so swapping in System.Math.E should give the same double and not change behaviour. It does make the intent plain, and it fits the comment that already calls the expression the logistic 1/(1 + e^-a). I am keeping System.Math.Pow rather than switching to System.Math.Exp(-a). Exp would be cleaner, but it could differ in the last bit, and I want this to be a readability change with no numeric drift.

Nothing else depends on the literal. A test should confirm the documented anchors still hold: with exponent 0.5, a rate of 3 maps to 1. The exponent is 0.5 at a = 0 and about 0.73 at a = 1.